Several private fields in the game's player and UI scripts have misspelled names. In the player controller, the weapon offset fields are spelled "Positon" instead of "Position", for both the normal and the zoomed pose. Similar typos appear elsewhere in the UI code, such as a "Couner" counter field and "Mosue"/"Positon" in the virtual joystick. The typos make the code harder to search and read, and they invite more misspellings later. The fields should be renamed to their correct spellings. Behaviour must not change: the same per-weapon positions and rotations, counter animation and joystick handling should result.

In GamePlayerController, initialize calls loadGun and then switches on PlayerData.CurrentWeapon to fill four private Vector3 fields. Two of them are spelled weaponNormalPositon and weaponZoomPositon, while their companions weaponNormalRotation and weaponZoomRotation are spelled correctly. There are cases for the Gun, Rifle, Uzi, Shotgun, Machinegun and Revolver variants, and each one assigns a normal pose and a zoomed pose. Later, setNormalWeaponPosition and setZoomedWeaponPosition pass the matching pair to setWeaponPosition, which takes a local position and local Euler angles.

Nothing is broken at runtime. The problem is only the names. "Positon" sits next to correctly spelled "Rotation" fields and next to a method called setWeaponPosition, so anyone searching for "Position" misses these fields. The same typo appears in VirtualJoystickRegion as joystickPositon, along with isMosueDown. GUIGame has currentCouner. I'll fix all of them together so the codebase reads consistently.

I'll rename rather than add aliases or wrapper properties. All of these fields are private, so no outside code can refer to them. A plain rename is the smallest change that actually cures the problem. I won't touch the numeric values either. Some look suspicious, such as Machinegun_01's weaponNormalRotation, which repeats its position vector. Changing them would alter how the weapon sits on screen, and that is outside a spelling fix, so I leave every literal exactly as it is. The members are private, but Unity serialization is still worth a moment's thought. Private fields without [SerializeField] are not saved into scenes or prefabs, so renaming them loses no inspector data. The public fields in GUIGame and VirtualJoystickRegion, such as prefabCounter, joystick and radius, keep their names.

Every use has to change with the declaration, or the build fails. In the controller, that means the two declarations, both assignments in each of the ten weapon cases, and the reads in setNormalWeaponPosition and setZoomedWeaponPosition. In GUIGame, showCount reads currentCouner in several places: the delay calculation, the fade-out tween, the instantiate and its setup calls, and the iTween.ScaleTo target. In VirtualJoystickRegion, isMosueDown appears in startTouch and Update, and joystickPositon appears in resetJoystick, Update and updateMove. The compiler will catch any reference I miss.

String-based lookups need one more check. iTween's "oncomplete" refers to the method "showCount" by string, but no method is being renamed, so that stays valid. I should still search the project for other reflection or SendMessage uses of these names, and for other files with the same typos. They probably exist, given how often "Positon" turns up.

For verification, the project must compile cleanly, and the weapon placement must be unchanged. A useful check is to switch to each weapon and confirm the normal and zoomed local positions and rotations match the values set in initialize. The countdown in GUIGame should still scale in and fade, ending with the aim showing once counter reaches 0. The joystick should still clamp to radius and reset to zero on mouse-up or touch end.